IMrzXmlExportParams has two problems. First, constructing it from another instance allocates native memory and registers the new object before it checks the argument. When null is passed, the exception is thrown after that has already happened. Second, vtable setup uses shared static state without synchronization, so objects created concurrently on several threads can race. Both paths should be safe to use from multiple threads and should fail cleanly on null input.

The copy-style constructor of IMrzXmlExportParams currently calls Marshal.AllocHGlobal, sets __ownsNativeInstance and adds this to NativeToManagedMap. Only after that does it check _0 for null and throw. A null argument therefore leaves an allocation and a map entry pointing at an object that never finished constructing. Moving the null check to the top makes the failure happen before any side effects. A test should pin this down by passing null, expecting ArgumentNullException with parameter name "_0", and probably also checking that NativeToManagedMap has not grown.

SetupVTables fills the static _Thunks lazily on the "_Thunks == null" check, and it also touches the __ManagedVTables and vfptr slots. Two threads can both see null and both build delegates, or one thread can read a partially filled array. I will wrap everything after the destructorOnly early return, up to and including the write into __Instance, in a lock on a new private static readonly object. I choose a dedicated lock object rather than locking on the type or on _Thunks, because _Thunks starts out null. Taking the lock on every construction costs a little, but a double-checked pattern on arrays is easy to get wrong. A test could construct many instances in parallel and assert that the vtable pointers agree.